Restarting the decryption appear animation does not stop the run that is already playing. This happens when CallAppear runs again or when decryption stops while the program is open. The old coroutine keeps working on lists that were just cleared and refilled. Only one animation run should be active at a time.

Right now CallAppear and OnStopDecryptage both call StopCoroutine(StartAppear()). Each call makes a fresh IEnumerator that was never started, so Unity stops nothing. CallAppear then clears caseDecryptListToActivate, caseDecryptListToUnlock and caseDecryptListToUnlocking, refills them in a new shuffled order, and starts another StartAppear. The earlier run probably keeps iterating over those same lists. That can animate cases twice or touch entries out of order. OnStopDecryptage has the same problem before it calls CallAppear again.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle, guarding against null for the first call. I could stop coroutines by string name, but that depends on a string matching the method name, while the handle is precise. The tower-updating program has the same fault in OnCloseFinished, so it gets the same treatment there.

A test should call CallAppear twice quickly and check that only one animation sequence runs over the refilled lists.